IF field parsing removes every occurrence of "IF" from the field code, not just the leading keyword. Operands or quoted results that contain "IF", such as "DIFF" or "IFRS", come out mangled. Only the field keyword should be dropped, and text after it should stay intact. Separately, copying a parsed IF field should not share its merge-field state with the original.

Right now the code that sets c_P2W calls pFields[0].Replace("IF", string.Empty). That strips every "IF" anywhere in the expression, so a comparison like "DIFF" = "X" or a result text containing "IF" gets silently corrupted. EnsureParsed then runs Replace("IF", ...) a second time on the substring before the operator, which does the same damage to the left operand. I want to remove only the first occurrence, which is the keyword. A Regex Replace with a count of 1 does that directly. Once c_P2W no longer has the keyword, the second Replace in EnsureParsed is redundant, and it is also where the damage to the left operand comes from, so I drop it.

This only works if the keyword really comes first in pFields[0]. It is probably preceded only by spaces, but a lowercase "if" would not match, as before. The clone method already resets the operands and results to null. It does not reset mergeFields, so a clone likely shares the original's list, and I null it too so it gets re-parsed. Tests should check that a left operand, right operand and result containing "IF" survive parsing, and that a clone has independent merge fields.